The road's colour patterns never show one of the layouts: the last block answers to the same index 7 as an earlier one and overwrites it, so only eight distinct patterns ever appear. All nine layouts should be reachable, both at start and after each loop back.

Right now `RandomchangeColor` is drawn with `Random.Range(0, 8)` in `Start` and again in the `goback` trigger. The integer overload excludes the upper bound, so the index is 0 to 7. The block that sets tags color1, color2, color2, … checks `RandomchangeColor == 7`. Going by the current expectations, pattern 7 ends with exactly that block's tags. So there is probably an earlier check for 7 whose layout (color1, color4, color2, color2, color3, color3, color1, color1) gets overwritten every frame and is never visible. I will give the later block its own index, 8, rather than delete either layout. Then I widen both draws to `Random.Range(0, 9)` so 8 can actually be picked, and update the comment to read 0 to 8.

Both draw sites need the new bound. If the trigger kept the old one, pattern 8 would only ever appear on the very first loop. The tests should check three things. Every index from 0 to 8 must give materials that match the tags. Index 7 must now keep its own layout. Repeated `goback` triggers must eventually produce 8.